The example scene's lake surface has no collider, so the navmesh test never exercises a water surface lying over a cave shaft whose floor is below the 30 m sea level. The scene should model water as the game does, with the test still walking the shaft floor. Leaving the scene's materials behind on teardown also differs from the game's world exit.

Today the test checks that a humanoid path exists along the shaft floor, from (42.5, 25.9, 0.5) to (44.5, 25.9, 0.5). Its comment says only that the floor lies below the 30 m sea level, so the snap reaches it only without the clamp. The fixture's WaterSurface has a mesh and renderer but no collider. That means nothing lies over the cave when the tile is built, and the case where water covers walkable ground goes untested. I'm giving the surface a MeshCollider on the "Water" layer, which navmesh building probably keeps walkers out of. The cave path then holds only if the water layers are set aside over the cave.

The assertion stays the same. I'm only rewording its comment to name both conditions: the clamp for the snap, and the water handling for the tile. I'm also making the fixture's Dispose destroy the scene's shared materials before the root objects, as happens when the game leaves a world, so the water material doesn't outlive the test.